Code that holds an entity only through the IEntity interface cannot read its entity type, object number or system members, because these are reachable only on the concrete entity class. Callers need these three values through the interface so they can work with any entity without casting.

Today the concrete entity class implements IEntity for Name and GetAnyMember, among others. ObjectNo, EntityType and SystemMembers are plain Friend properties with no link to the interface. Anything that receives an IEntity, such as the result of GetAnyMember, has to cast back to the concrete class to find out what kind of entity it is, which object number it points at, or which system members it carries. I add EntityType, ObjectNo and SystemMembers to the interface. I keep the existing auto-properties and their backing state and only add Implements clauses to them. That avoids duplicate members and leaves existing internal callers untouched.

ObjectType stays off the interface, since nothing needs it there yet. SystemMembers is Overridable. Derived classes that override it still satisfy the interface through the base declaration, but they probably deserve a look. A test should read all three values through an IEntity reference on an entity from ToEntity and check that they match what was set: EntityType Object and ObjectNo equal to Context.